This file no longer builds against the current survey and GPS store APIs. It reads the temporary topo point with no index, and it takes the base point's RTCM 3.1 flag from an outdated store member. It should compile and match the other survey screens.

The stored-point result handling here still calls Document.Survey.GetTmpTopoPointObj() with no argument. When it builds the base TTopoPoint, it sets RTCM31Point from Document.GpsStore.RTCM31Point. The sibling screens now pass an index to GetTmpTopoPointObj, and they all read the RTCM 3.1 setting from GpsStore.Rtcm31Enabled. That member was previously reached under several names: RTCM3ObservationData, CurrentRTCM31Point and RTCM31Point. So this file is probably the last one still using the old names, and it does not compile.

I point the base point's flag at Rtcm31Enabled so every base-point builder uses the same source. For the stored-point result I pass index 0. After a single store request the list should hold just the one point, and it is cleared right after the read. I keep the null check on m_MeasuredPoint because the list may be empty. A test should check three things: a stored point comes back as the first entry, the list is empty afterwards, and a new base point's RTCM31Point equals GpsStore.Rtcm31Enabled.